The client test for special offers covers only offers that exist before syncing. It does not check that an offer created on the server later, such as a 50% "Sretni sat" on Kava, shows up after the next sync with the discounted price and no errors.

The existing test sets up a special offer, syncs, adds a terminal line and asserts that HasSpecialOffer is set and that the price, discount and amount are 1.5, 20 and 1.2. That only proves offers present at the first sync are applied. It says nothing about an offer that appears on the server after the client has already synced. This is the common real-world case: a manager switches on a happy hour while the terminals are running.

I'll extend the same test so it reuses the server and driver. From the server's Db, taken under a lock, I find the Kava ServerItem. I add an active SpecialOffer that is valid from yesterday with every weekday set in DayOfWeekMask, and link it to Kava at 50% through SpecialOfferItems. Then I call Sync() again. The test should pin two things. First, the item listing from _driver.Show() should show Kava at 0,75 €, which also checks the locale formatting. Second, _driver.Errors should stay empty, so applying the offer raises no exceptions. Whether the client handles this correctly today still needs a look once the test runs.